The static helper that writes PDF tokens to the output stream is called FileInfo. That clashes with the familiar System.IO type, and its methods have meaningless names like NavigateClient and CheckQueue. Every caller that serialises COS objects is hard to read. Give the class and its methods names that say what they write, with no change in output.

In this method, the object header and trailer are written through FileInfo. First CheckQueue writes the generator number, then NavigateClient writes "0 obj\n". CloseStub writes the body, and a final NavigateClient writes "\nendobj\r\n". The helper's doc says it writes text one byte per character and follows every number with one space. So NavigateClient writes text and CheckQueue writes integers, but neither name says that. The class name also shadows System.IO.FileInfo in any file that imports System.IO.

I'm renaming the class to PdfTokenWriter, NavigateClient to WriteText and CheckQueue to WriteIntegers. I'm keeping the signatures, including the stream extension form, so each call site only changes its identifier. The other serialisers (dictionary, array, reference, stream and signature objects) switch in the same pass. I'll also fix the doc comment that mentions InsertClient. The bytes written must stay identical, so a test should serialise an indirect object and check the exact "N 0 obj\n … \nendobj\r\n" bytes.